When no real percentage arrives and the estimated progress runs past 100 %, the run is meant to end: progress and file name are cleared and the status returns to Idle. The Idle status probably does not stick. It should remain Idle, consistently with the rest of the update.

The update method works with a local `status` value. When the reported percent is missing, unchanged, or 5, it calls AdvanceEstimatedValue. That helper adds Granularity while the current value is between 1 and below 100. Once the value it read is 100 or more, it clears Value and FirmwareFileName and calls Status.TrySet(UpdateStatus.Idle) directly. The check uses the value read before the increment, so Idle comes on the call after the value reaches 100. Because the helper writes Status itself, it skips the caller's local `status`. The caller probably applies that local later in the same update, so the Idle is lost or two status writes race.

I'll pass `status` by ref and have the helper assign Idle to it. The caller's normal path then publishes a single final status. I'm not having the helper return a value, because the ref keeps its current shape and the call site small. I still need to confirm how the caller uses `status` after this call. A test should feed repeated unchanged percents until the estimate passes 100 and check that the final Status is Idle, Value is null and the file name is cleared.